Outside the cannibal arena and the trap, the overlay has no way to show where the TV signal is strongest. The clean-ground screen reports a signal stage while the player carries the TV, but nothing turns those readings into a place on the map. The overlay should mark the likely area near the well while the TV is held, and show nothing when the TV is not in hand, so players stop walking around guessing.

OverlayMarks.Select picks the mode from the quest page and then decides whether a mark is shown. Outside the arena and the trap, short of a page mode of 2, a mark shows only when an enabled settings rule matches and OverlayRange says it is in range, or when the object is a tracked boss ped or a monster model. A search target built from signal readings would never pass this test. Its marker id has no settings rule, and it should not count as a normal object anyway. The caller will add the search's target and alternate target to the object list as synthetic objects. Select then needs to know what the player is holding, so I am adding an optional heldTool parameter, defaulting to null so the existing callers keep working. I am also adding one more OR term that hands the decision to TvSignalSearch.MarkerVisible(heldTool, o.Id). That keeps the rule about which tool is the TV, and which ids count, inside the search class instead of spreading it through the overlay logic.

The new term sits inside the non-arena, non-trap branch and still comes after the mode check. A page mode of 0 still hides the marker, and the existing arena and trap behaviour is untouched. MainWindow has to pass frame.HeldToolId. A test should check that the target near the well produces a mark with heldTool 10281 and no mark when heldTool is omitted.